Several methods create lists that are thrown away straight after. Examples are `makeStudy`'s card list, the per-day lists in the study refresh, and the tag list read when a card is inserted. Each is allocated empty and then overwritten by the next assignment. This is dead work and makes readers wonder whether the empty list matters. Tidy these declarations so each list is declared where it gets its real value, with no change in behaviour.

In `makeStudy`, `cards` starts as a new empty `List<Card>`. Both branches of the `setting.tags` check then replace it: `getCardsByTag` in the one, and presumably another `cc` call in the `else` that I still need to confirm. Either way the empty list is never read. In the daily refresh guarded by `LastTodayLoadHit.Date`, `yad` and `yadreview` are both assigned from `syc.Where(...)` before any use. `AllTodayModels` is never used in what I can see there, though I'll check the rest of the method. The card-insert path in the crud layer does the same with `tgs`, which is overwritten by `db.Table<Tags>().ToList()` inside the lock.

I will keep `cards` declared but unassigned. The C# compiler's definite-assignment check confirms every branch assigns it, which is stricter than an initializer. For the others I'll declare at the point of first assignment. I'm not changing the `Take` logic or the learning/reviewing filters. There are no new edge cases, since none of the empty lists could ever reach a caller. The existing tests for study creation and today counts (`todayavailableNew`) should pass unchanged, and that is what pins it down.